The train-record list no longer compiles. The shared page-set component's Init call uses named arguments (listV2Cout, pY, pubXY) that it no longer accepts. The list page needs to build again and keep its pager in the same place, with the same page count.

The list turns the total record count into a page count with Mathf.CeilToInt(count / 10f). So 25 records give 3 pages and 0 give 0. It then passes that count, OnPageClick and curPageNum to PageSetParame.Init. The trailing named arguments listV2Cout, pY and pubXY probably no longer match the parameter names Init declares. I am changing the call site rather than adding aliases to the shared component. Several views are being touched together, and matching the current signature keeps one spelling everywhere.

The values carry over unchanged: x gets 0, y gets 85 and inputX gets 786. This only holds if the new names mean the same things as the old ones. I still need to check Init's body to confirm that x, y and inputX land where listV2Cout, pY and pubXY did. I am also adding a System.Linq import here, as in the sibling files. A quick check should confirm that the pager sits where it did and the page counts come out the same.